In the level track generators, the variable holding the peak of the smoothed amplitude curve has a name that does not say what it is. Next to the raw peak, it reads like a second copy or an index. It should clearly name the smoothed peak, consistently in every level, so the scaling step is easier to follow and maintain.

The present code works like this. It Gauss-smooths `amplitudesSmooth` with a window of 400 and takes its maximum into `amp_max_1`. It sets `mul` to `amp_max / amp_max_1 * 1.5f` and clamps that to between 0 and `1 / amp_max_1` before multiplying. The logic is fine, but the "_1" suffix hides the fact that this value is the smoothed peak, and that is what the clamp bound depends on. I am renaming it to `amp_max_smooth` and leaving every expression otherwise identical, so track shapes do not change.

The same block is copied into several other level generators. A shared helper is tempting, but it would change structure in many files at once. A pure rename keeps the risk near zero. Each copy needs the rename, including one comment that names the variable inside the clamp bound. Division when the smoothed peak is zero is untouched and probably still needs a look. A test should pin the output for known input. For example, raw and smoothed peaks of 0.5 and 0.25 should still give a scaled peak of 0.75, and no scaled peak should exceed 1.